In the EXIF tag list, each entry's tag name is printed directly after its hex tag number with no space, so rows read like "0x010FMake" and are hard to scan. The tag number and the name should be visibly separated, and the columns after them should stay where they are.

Each row in listBoxTags is built with one string.Format call. The hex tag comes from "0x{2:X4}", and the name follows at once as "{3,-26}", a left-aligned field of 26. The name is first passed through Cut(..., 25). Left alignment puts any padding after the text, so nothing ever falls between the four hex digits and the name. The spare character only ends up at the far end of the name field.

I want to move that spare character to the front. I'll put a literal space after the hex tag and narrow the name field to 25, which matches the Cut limit. The combined width stays 26, so the value, format and size columns keep their current offsets. The trade-off is at the other end: a name that fills all 25 characters will now touch the value column. I still need to check what Cut returns at that limit. A test should format an entry with a short name and confirm one space after the hex digits and an unchanged start for the value column.